In the notch filter parameter loop, the local that holds the value `TrySetValue` produces is named `max`. That name suggests an upper bound, but it actually holds the converted value, which is recorded in the error details when setting fails. Rename it so readers aren't misled. Behaviour must not change.

Inside the loop over `parameters`, each `filterParameter` gets `TrySetValue(recievedValue, out max)`. On success the loop continues. On failure, `max` goes into `settingErrorDetailsList` as the third item of the tuple, next to `notchFilter` and `filterParameter`. The comment above the call already says this variable receives the converted value, but the name `max` points to a maximum or limit. Anyone reading the error report code could take that tuple field to be the parameter's allowed ceiling rather than the value that was actually converted.

I'll rename the local to `convertedValue` and update its declaration, the `out` argument, and the tuple construction together. I'll also rewrite the comment so it no longer mentions `max`. The type, the default initialisation and the control flow stay exactly as they are, so nothing observable changes. Whatever consumes `settingErrorDetailsList` only sees the tuple position, not the local's name, so no other code needs touching. I'll leave the misspelled `recievedValue` alone because it is outside this rename. No new test is needed, but any existing test on the error details should still pass unchanged.